Several helpers misbehave in ways the play tests currently hide or skip. SmoothFollow only works if the caller copies `distance` into `wantedDistance` by hand. A RenderQueueController placed on a parent object with no renderer of its own does nothing for its children. NGJson's GetData matches a key like "rank" inside "toprank". RP3D.GetCliusCar ignores the car selection saved in preferences from an earlier run. Each should work without workarounds, and the play tests should cover these cases.

The SmoothFollow test sets `camera.wantedDistance = camera.distance` before the first frame. That line is a workaround: a freshly added SmoothFollow should start from its own `distance`. I'll drop the line so the test checks that the camera still ends up near (0, 14.14, -14.14) after one frame with no manual setup. That requires SmoothFollow to set `wantedDistance` itself, probably on start.

For render queues, the test covers a controller on the renderer's own object and one on "Back" with an explicit `order`. It does not cover a controller on a "Group" object whose only renderer sits on a child "Part". I'll build that hierarchy, point the group's controller at the same `target`, and assert that the child renderer's queue is 3000 after one frame. The 3005 and 1000 checks on the other renderers must stay unchanged. For NGJson, the test only checks that a missing "rank" gives an empty string. A JSON object containing both "toprank" and "rank" should return "3" for "rank". That checks that key lookup matches the whole name, not a substring, and that the earlier key cannot shadow the real one.

GetCliusCar currently finds the car through a child named by convention and returns null once that child is detached. The missing case is a selection stored in preferences. I'll set `SelectedCar=3`, add a "Car3" child under the player, and assert that the same car comes back. How RP3D maps the saved index to the child name still needs a look. The test is meant to fix the observable result, not the lookup mechanism. All of these need matching fixes in the components themselves.